Splitting text segments at wide gaps goes wrong in a few ways. When a word before a wide space or a large negative kern matches the bold-font check (and KeepShortWords is off), it is dropped from splitting, but the pen position stops moving for that character. Everything after it lands in the wrong place. With CompactSpacing on, a segment that has no per-character adjustment list makes the code fail. The result cache is also meant to be reused only when all four flags match the previous call. Text should keep its correct positions, and cached results should match the flags they were built with.

Two methods in AnnotationRenderer build Output from the pieces and store it in Previous. The comment there says later calls with the same four flags return early. Neither method records those flags, though. CachedFlagA through CachedFlagD keep whatever values they had before, so the early-return check, which probably compares against these fields, can either reuse a result built for different flags or never hit. I will set all four fields from transform, make_one_obj, line_fit and no_heuristics right before Previous is assigned, in both places, so the cache and its key always change together.

The splitting loop has two places where it cuts a piece. One is a space whose width plus the gap so far exceeds spaceLimit within 1% of agrp, when the next character is not also a space. The other is a character whose agbo value is below -50 times the absolute value of agef(). In both, the code first takes the word text, trims it, and if MatchesBoldFont matches and KeepShortWords is off, it calls continue. The comment admits that this continue also skips the position advance at the bottom of the loop. So current does not move past that character's width, and every later piece starts too early.

I could keep the check inside the branch and add the advance by hand before continuing. But that would copy the advance logic, including the CompactSpacing step, into two more places. Instead I will move the bold-font test into each branch's own condition. A matching word then never enters the split branch. In the space case it falls through to the normal handling: spaces++ and gap += agbo[k] still run, so the space counts as a narrow one. The word joins the next one, and the loop reaches the normal position update. The kern case also stops taking the split branch, so execution falls through to whatever follows that else-if. I still need to check that this path is right for a large negative kern. The word text must be built the same way as before: k - wordStart - spaces characters for the space case, and k + 1 - wordStart - spaces for the kern case, both trimmed. The k > wordStart guard comes first so the substring is never built for an empty word. Because the check is now in the condition, the old inner copies of it go away.

Separately, the CompactSpacing block reads ori_a.agbq[k] after checking only k < ori_a.agbq.Count. When agbq is null this throws. I will add a null check so the adjustment is simply skipped when the list is missing. That also means current does not move by that adjustment for such segments, which seems right when there is no data to use.

Tests should cover several cases. A short word that matches the bold font, followed by a wide space and another word, should come out as one piece, and the position of the next piece should match the summed widths. With KeepShortWords on, the same word should still split. The large-negative-kern case should be checked the same way. With CompactSpacing on and agbq null, the call should not throw. Calling twice with the same flags should reuse Previous, and changing any single flag should produce a fresh result.